The inventory window's mouse handling compares event IDs and button numbers against bare integers: 4, 5 and 7 for event kinds, and 1 and 2 for buttons. Nobody reading the weapon-swap, slot-selection, drag, release and hover logic can tell which event or button each number means. Behaviour is correct today, but the magic numbers make the code hard to review and fragile if the input event encoding ever changes. The handler should express these checks in terms of the input layer's named event and button values, with no behaviour change.

Right now the inventory window's mouse handler branches on e.getID() and e.getButton() using literal numbers. It does this for the weapon swap area (x from 50 up to but not including 178, y from 82 up to but not including 146), for starting an item drag in equippable modes, for release actions, and for the mouse-entered branch used in Buy mode. From context, 4 is a press, 5 a release and 7 an enter. For buttons, 1 is left and 2 is right: button 2 drives Unequip on release, so it must be the right button here, not middle as in some conventions. The numbers carry no meaning on their own, and a reader has to infer it from the comments.

The input layer in Jaldalin.Gfx.InputEvent probably already exposes named values: MOUSE_PRESSED, MOUSE_RELEASED, MOUSE_ENTERED, LEFT_BUTTON and RIGHT_BUTTON. I want to reference those, fully qualified, rather than declare local constants in this window. Local constants would duplicate the mapping and could drift from the input layer. Still, I need to confirm that each constant's value matches the literal it replaces: 4, 5, 7, 1 and 2 respectively. If RIGHT_BUTTON were defined as 3, for example, this would silently change behaviour. That check is the whole risk of the change.

The control flow stays identical. That covers the press-then-release ordering, the else-if between the release and enter branches, and the focus request after release. Other handlers in the project may use the same literals and deserve the same treatment later, but that needs a separate look. A test should pin down the following:
- a left press in the swap rectangle toggles the weapon set
- a left press on an occupied slot in an equippable mode starts a drag
- a left release in Select, DeadlyThrow or BindRing triggers the enter action
- a right release in Unequip still unequips